In EnemyGenerator's EachAwake, the spawn-type table is built under the placeholder name testtable and then copied into generateparam through a pointless alias. This makes the code read like leftover test scaffolding. The table should live under one meaningful name, with spawning behaviour unchanged.

Right now EachAwake builds an int array of ENEMY_TYPE values called testtable. Its entries start with TYPE_B and TYPE_C and end with TYPE_E for the boss. The very next statement assigns it to generateparam, and from that point generateparam is the array that gets used. The doc comment above the method refers to testtable, so the placeholder name has leaked into the description of how tableMax relates to the row count. The alias does nothing, because both names point at the same array. I'll declare the array directly as generateparam, drop the alias, and update the comment to match.

This is a pure rename. The contents, the order and the eight-entry count that tableMax depends on all stay the same. The last row is still TYPE_E, spawned only in state 1. Before I finish, I still need to search the class for any remaining use of testtable.